A procedure parameter declared as INTEGER reaches the DB2 provider as an AnsiString. Every parameter goes out that way, whatever its DB2 type. Each parameter should reach the provider with the DbType that matches its declared DB2 type, so an INTEGER goes as an integer rather than as text.

Both places that build a VSParameter from a procedure parameter hard-code DbType.AnsiString. That is the converter behind DB2Param.ConvertVSDB2ParamToVSParameter, and the one that works from ParamXMLMode and Db2ValueObject. One of them even has a comment saying so. As a result, an INTEGER is sent as a string no matter what the declared type is. I could write my own table from DB2 type names to DbType values. But the provider already knows this mapping. So I'll map the type name to the provider's enum with IBMDB2DataType.GetIBMDataDB2EquivalentDtypeEnum, build a throwaway IBM.Data.DB2.DB2Parameter from the name and that enum, and take its DbType. That keeps us consistent with the provider and saves us a second table to maintain.

Things to keep in mind: a type name that the helper may not recognise, and what DbType the provider then gives it. That still needs a look. The stale comment about AnsiString also has to go. Null values keep going out as DBNull.Value. A test should create a DB2Param named "N" with Type "INTEGER", convert it, and assert that the DbType on DbParameterInst is DbType.Int32.